Setting the turn percentage on a Slot can fail when its cached layout components were destroyed or are missing. A dead cached reference is kept instead of being looked up again. The same lazy caching pattern elsewhere in the UI scripts should behave the same way.

In the setter, Slot lazily caches VerticalLayoutGroup, RectTransform and LayoutElement with the null-coalescing operator. Unity objects override equality, so a destroyed component or an unassigned serialized field compares equal to null through ==. The ?? operator skips that override and only checks the real reference. So a stale but non-null wrapper passes through, and the anchoredPosition update then probably hits a MissingReferenceException instead of looking the component up again.

I'll replace each ?? with an explicit "if (x == null)" assignment, which goes through Unity's equality. The other scripts need the same fix. That covers AudioButton, both SpriteSheet variants, AutoFlashController and EventListener. In those files a chained GetComponent ?? AddComponent becomes two steps, so a missing component is really added. A test should destroy a cached component, set the property again, and check that it is found again rather than throwing.